The bookmark master screen can list, add and delete bookmarks, but it cannot search them by description. It also cannot tell whether a checklist node still uses a bookmark. Users need to filter the list and see whether a bookmark is in use before they delete it, so they do not break checklist questions or observations that refer to it.

Today this class deletes a BookMarkMaster row by BookMarkId, and nothing checks whether the bookmark is still used. Checklist nodes (a subtemplate's question or observation) in CheckListConfig store the bookmark by its text in a BookMark column, not by id. A deletion can therefore leave those nodes pointing at a description that no longer exists. I'll add a description search that uses DataHelper.Contains with LIKE and orders by Description, in the same style as the other queries here. I'll also add a mapping check that joins CheckListConfig to BookMarkMaster on BookMark = Description and reports whether any row exists for the id.

Because the join is on text, two master rows that share a description would both show as mapped. A test should pin down three cases: a bookmark that no node uses returns False, a used one returns True, and a search on an empty string returns every bookmark. The delete path and the UI probably need to call the check before they delete, and I still need to look at those callers.